Status-bar messages from the molecule viewer are tagged with help topics that no longer fit. Loading a structure file or optimising a geometry both report under the "ideal or NMR" topic. The editor dialogs mix "molecule" and "information" topics. Some messages carry no topic at all. The context-help identifiers and the context-menu command identifiers are also being renamed project-wide, so this view model needs to follow. The goal is that each message opens help for the part of the application the user is actually in, and that the context-menu handling keeps working after the renaming.

Right now this view model sends its status messages through `message(text, HelpIdentifier, level)`. After a structure file is read, it reports "Nouvelle molécule affichée : " or "Erreur dans la lecture du fichier de structure : " under `HelpIdentifier.IdealeOuRMN`. `Optimise` does the same with the text returned by that molecule's `Geometrie.Optimise(methode)`, at level 2. It does this in each of its four branches, one per molecule view matched by `ViewMessage.Identifier` (Mol, ei, ej, ek). None of these messages concern ideal or NMR spectra. They come from the generic molecule-display code, so the help panel opens on the wrong page.

The root issue is the layout of the help identifiers. They are being reorganised around screens. There is a base molecule viewer topic, `BaseMol`. There is an editor-dialog topic, `DlogEditeur`, which replaces the scattered `Molecule` and `Information` tags in the editors. There is a `Global` topic, which replaces `GENERAL`. Since the old members go away, every call site has to move or the build breaks. Here all of them belong under `BaseMol`, because this code loads, optimises and centres molecules whichever module hosts it.

The context-menu commands are being renamed in the same pass, to lower-case French names that say what the user does. `GEOMETRIE_OPTIMISE` becomes `optimiser` and `TRANSFERT_MOLECULE` becomes `transferer`. `GEOMETRIE_CENTRER` becomes `centrer` and `MOLECULE_UNSELECT` becomes `effacerSelections`. `GRAPHE2D_SUPPRIME_TOUT` becomes `supprimer_ciseaus`. The last name also fits better, because that branch clears `Graphe2DVM.Constructions.Ciseaus` and the removal list rather than "everything". I only rename the labels in the switch and keep each branch body as it is. The optimise branch still casts `tag.param` to `OPTIMISATION`. The transfer branch still builds a `Transfert`, stores it on `App` and broadcasts it through the Messenger.

I considered adding the new names as aliases and keeping the old ones for a while. But these are plain enum members used in switches, and two names for one value would keep both styles alive. A single clean rename lets the compiler find every use. It also keeps the places that build the menus and the places that handle them in step. Otherwise a menu item could carry a tag that no case matches, and it would silently do nothing.

Other files need the same treatment. The molecule editor dialogs move their messages to `DlogEditeur`, and the calls that sent an empty message with no topic now pass one explicitly. The crystal view renames its colour and clear commands, and sends graph help under `Global`. The dipole-moment view renames the Newman projection command and tags its dipole-moment error with `BaseMol`. I still need to search the whole project for the old identifiers, especially in menu builders and in the help lookup that maps identifiers to pages. Any mapping keyed on the old names must move too, or help will open nothing.

For testing, I would trigger each context-menu command on this view and check that the expected action runs: optimise, transfer to a module, centre, clear selections and clear scissors. For transfer, I would check that `App.Transfert` holds the right target module. Opening a valid structure file and a broken one should each produce the matching message tagged `BaseMol`. Optimising from each of the four molecule views should report under `BaseMol` and then refresh that same molecule.